The L10 report's Legge 90 sections no longer compile. The printing code in clStampaL10_sf reaches the legal-check object and the limit helpers in md_VerificheDiLegge through get_-prefixed names: get_VerificheLegge90, get_LIMITE_Legge90_Caldaie_Eta100, get_LIMITE_Legge90_COP_PompeCaloreH and get_LIMITE_Legge90_EER_PompeCaloreC. Those names do not match how the members are actually exposed. I want the report to build again using the members' real names, with identical output: the same limits, the same Si/No verdicts and the same blank-row fallbacks. These tables feed legal compliance documents, so no figure may change.

This file builds the Schema 1 and Schema 2 tables for the Legge 90 checks. It fetches the check object with Me.get_VerificheLegge90(risultati_2013.GUID_Certificazione). If that object is Nothing, or its EtaGn check is not required, every Schema 2 table collapses to a single blank row. For each generator the file also computes a boiler limit with get_LIMITE_Legge90_Caldaie_Eta100(Pn(False, False), False) before the category test. For heat pumps it computes a heating COP limit with get_LIMITE_Legge90_COP_PompeCaloreH(cg3, .Pn(False, False)) and a cooling limit with get_LIMITE_Legge90_EER_PompeCaloreC(cg3). All of these values are packed into pipe-separated strings.

The problem is the naming. In VB, a (possibly parameterized) property or plain function is called by its own name, and the get_ accessor spelling is not how the language refers to it. The members exist as VerificheLegge90 and LIMITE_Legge90_*, so the get_ call sites fail to resolve. The fix is to call them by those names with the same arguments. Because the arguments and the order of evaluation stay the same, the limit is still computed for every generator before the category check, and the values returned are the same.

I could add thin get_ wrapper functions instead, which would leave this file alone. I prefer not to. The wrappers would duplicate every member and keep two spellings alive for every later caller. The same mismatch also shows up in the sibling partial files of clStampaL10_sf, and Relazione has a stale type path, so patching the call sites everywhere is the consistent fix. Those siblings need the same treatment: get_VerificheLegge, get_gb_Zone_UI, get_ServeUI and get_LIMITE_Legge90_PotenzaMinima_PHV get the same rename. In Relazione, references to TERMOLOG.Elementi.clGriglia_EnergiaPrimaria have to point at TERMOLOG.clGriglia_EnergiaPrimaria, where the type probably now lives.

One risk to check is VB's case-insensitivity. A local variable or parameter whose name matches VerificheLegge90 or VerificheLegge, ignoring case, would shadow the member and silently turn the call into an index or a compile error. The locals I know of are checkERbase, ver_90, VerificaLeggi, verifiche_legge90, verifiche, Vdl, VERIFICHE_LEGGE and VerificheLegge_Edificio, and none of them collides. I still need to scan the rest of each method. I also need to confirm that VerificheLegge90 still returns Nothing in the same cases, because the comment above checkERbase relies on Nothing meaning "no required check".

The typing should stay as it is. rf is declared As Object for the COP and EER limits, while limiteGen is a Double. The COP path formats the unrounded values (3.456 prints as "3.456" and a limit of 3.1 as "3.10") and compares them unrounded. The renamed members must keep these return types, or the formatting and the Si/No comparison could drift. I'll confirm that their signatures match what the old get_ forms expected.

For testing, the first gate is a clean build of the whole report project. After that I want to print a certification whose Legge 90 check is missing or has EtaGn not required, and confirm the single blank row still appears in every Schema 2 table. Then I'll print one with a mix of gas boilers and heat pumps (heating and cooling) and compare the limit columns and verdicts against a report produced before the fix. Beyond that, I'll include a photovoltaic case to cover PotenzaMinima_PHV and a case with cooled zones to exercise gb_Zone_UI in the sibling files.